Every test that opens a fake station first has to throw away the four-byte host-info query that the library sends as soon as its port opens. A test that forgets to do this reads stale bytes and fails in ways that are confusing. The wanted outcome is that a freshly opened station gives each test a clean port, so tests start at their own traffic. The query that was sent on open should stay available, so the test that checks the opening sequence can still assert on it.

Right now the Station helper starts socat, opens its own end of the port, hooks dataIOReceived into Events, and stores the result of Device.openPort in OpenResult. Then it returns. openPort writes a host-info query right away ("AA 02 C0 68 ", four bytes), and those bytes sit unread on the station's end. That is why nearly every test begins with station.Receive(4). The call is pure boilerplate. The one test that cares about the bytes, OpenPortAsksForHostInfoAndClosePortCloses, uses the same call to check them.

The need is to put this drain in one place. The constructor is the natural home: it is the only code that runs openPort against the station, so it is the only code that knows those four bytes are coming. I plan to read them there with Receive(4) right after OpenResult is set, and to keep the text in a read-only HostInfoQuery field. That field sits next to OpenResult, which already works the same way for openPort's return value. I considered flushing the port's input buffer instead, but that would lose the bytes, so the open test could no longer check them. It would also race with a write that has not arrived yet. A blocking read of exactly four bytes waits for them to arrive, so the race goes away.

One edge case: if openPort fails, no query comes, and the Receive in the constructor might block or time out. How Receive behaves on a timeout still needs a look. In practice, every test that builds a Station expects the open to succeed. The failure-path assertion in the open test builds a bare IRF09LibClass against "/nonexistent/tty", not a Station, so it is not affected. I should also add a comment in the constructor saying why the read is there.

Next, the test file. I remove the leading station.Receive(4) from the play, host-command, handset-command, host-info, replies, and handset-input tests. In the open test, I change its second assertion to compare "AA 02 C0 68 " against station.HostInfoQuery. The remaining tests must still see exactly the frames they expect from Receive(5) and the other calls. If they do, that proves the port was left clear.